When recording a sale fails to post, the sale dialog closes anyway, so the cashier gets no sign that nothing was saved and may believe the sale went through. A failed post should instead warn the cashier and keep the dialog open so they can retry.

Right now btRecord_Click opens the drawer and posts the sale in one transaction. When posting succeeds it prints or warns, then fires the callback cb, which only hears about committed sales. After that, this.Close() runs whether or not posting worked. So on failure the form disappears silently. The doc comment even states that the dialog closes either way. I want the failure path to be explicit and blocking.

I'm adding an else branch to the success check. It shows a warning MessageBox using APP_Config.CaptionWarning, puts focus back on btRecord for a quick retry, and returns before Close. That keeps the success path unchanged, and cb still never fires for failed sales. I also need to update the summary comment to match. The drawer has probably already opened by the time posting fails, which is acceptable here. A test should show that on a failed post the form stays open, cb is not invoked, and a warning is displayed. It should also show that on success the form still closes.